The allocation check passes an order even when the store cannot cover it. If one order has several detail lines for the same product and spec, each line is compared with the full available stock on its own. Such orders should be marked out of stock when the combined demand exceeds what the store has.

Right now the check looks up each ErpOrderDetail's stock with StockOf. It sums StockNum minus AllocationNum over the matching stock rows and compares that to the line's own Num minus AllocationNum. When two lines share a product and spec, each one alone may fit, so the order is not marked OutOfStock, yet together they need more than is free. Allocation then over-commits. The fix is to group the details by ProductId and spec before comparing, and to test each group's summed remaining need against the stock for that key.

I use ProductSpecId ?? 0 as part of the key so that null specs group together. Whether StockOf treats null and 0 the same is something I still need to check. I pass g.First() to StockOf, which assumes StockOf only uses product and spec. The storeId == 0 short-circuit stays as it is. A test should cover two lines of one product whose total exceeds free stock and expect OutOfStock. It should also cover lines of different specs that each fit and expect no OutOfStock.